The build command's sub-task dispatch still calls older edit and script helpers that duplicate the live ones and are being dropped from the build. Edit and csharp/python sub-tasks should run through the single maintained implementation, so the command compiles and behaves consistently.

Right now the switch on kind sends "edit" to ApplyEditSubTaskAsync and "csharp"/"python" to ApplyScriptSubTaskAsync. Both receive canvas, document, subTask, response, originalUserPrompt, displayNames and allTouchedGuids, and the script call also gets scopedNode. Those older copies, along with the legacy ExecuteAsync and RunSubTaskAsync copies, are going behind a BUILDCOMMAND_LEGACY guard, so these calls would stop resolving. I could keep the old helpers compiling, but that leaves two diverging implementations. I'd rather point the dispatch at the maintained ExecuteEditSubTaskAsync and ExecuteScriptSubTaskAsync.

Their parameter order is different. The edit call becomes document, subTask, response, allTouchedGuids, displayNames, canvas, and it takes no originalUserPrompt, so I need to confirm the edit path doesn't rely on it. The script call becomes document, subTask, response, scopedNode, allTouchedGuids, originalUserPrompt, displayNames, canvas. Some arguments may share types, so I have to check the order carefully. The early return in the default branch for unknown kinds stays as it is. Tests should check that each kind reaches its helper, that scopedNode and the prompt arrive in the script path, and that touched GUIDs keep building up across sub-tasks.